Node carries duplicated logic that is easy to let drift. A breaker placed on a node picks its random colour by repeating the level's colour-count rule locally instead of sharing it with the rest of the game. FindMatches and GetMatchesNormal each build the row-plus-column match list by hand, with almost the same code. Tidy this so each rule lives in one place. Behaviour must stay the same: the same colour range, the same match lists, and GetMatchesNormal still returning null when nothing matches.

Today, when a breaker lands on a node, Node clamps LevelLoader.Instance.ColorCount to between 1 and 6 and draws Random.Range(1, count + 1). Any other place that picks a random item colour has to repeat that rule. I want Node to call one shared random-colour helper on Item. I still need to check that the helper uses exactly the same bounds: the clamp to 1..6 and an exclusive upper end at count + 1. Otherwise breakers could get colours the level doesn't use.

FindMatches and GetMatchesNormal both call Run for the row and the column. They keep a run only if it reaches a threshold, and they merge the column in with AddNew so shared items aren't doubled. There are four real differences between them. FindMatches skips the row unless the direction is None and takes a variable threshold with MatchFilter.Any. GetMatchesNormal always checks the row, uses 3 and MatchFilter.Normal, and returns null rather than an empty list. I'll pull the shared part into one private helper that takes a flag for including the row, the threshold and the filter. GetMatchesNormal then turns an empty result back into null, because callers probably test for null.

A few edge cases must keep working. A row and column that both qualify must not duplicate the centre item. With a direction set, FindMatches must still look only at the column. A row of exactly the threshold length counts, because the comparison stays at >=. Tests should cover these: an L or cross shape giving one combined list with no duplicate, a two-long run giving null from GetMatchesNormal, and a directional FindMatches ignoring a qualifying row.